The enemy, projectile and parallax scripts each keep their cached Rigidbody2D in a field with an odd, hard-to-read name. Rename that field to something plain and descriptive in every script, so the movement code is easier to read and maintain. Behaviour must not change.

In AgressiveEnemy, the Rigidbody2D is fetched once in Start with GetComponent and stored in a private field named disRidgit. Update then sets its velocity to transform.right times negative speed on the branch I'm touching. The name is unclear and says nothing useful. The same field and the same pattern appear in FallingEnemy, NormalEnemy, paralax, Projectile, StagnantEnemy, TrapEnemy and RandomEnemy. I want one name everywhere, and body is short and accurate. I'm keeping the rename to that one field. Other names such as playa and saddened stay as they are, so this change remains a pure rename and easy to review.

The field is private, so no other class refers to it, and Unity won't serialize it into scenes or prefabs. Renaming it should not break any saved data. Each script uses the field only in Start and in the velocity assignments, and all of those have to change together or the script won't compile. There's no logic to test. A compile check plus a quick play session to confirm enemies still move left, fall, zigzag and scroll as before is enough.